When I bookmark the image of a detected passage while the view is filtered on bookmarks, the bookmarked image does not show up in the filtered list straight away. It should appear among the filtered records at once, carrying the bookmark flag. Otherwise the user cannot see or jump to the bookmark they have just placed.

The scenario I have to cover is this. A camera file records images with timing-system detection turned on. A transponder passage arrives through the buffer, more images follow, and the user looks up that passage's image under the transponder filter. They then switch the filter to bookmarks and call ModifierSignet on that image's time. The filtered list should then hold exactly one record, and that record's flag should read as Flag.Signet. My guess is that the filtered index is built when Filtre is set and is not updated when a flag changes afterwards. It could also be that the new flag is merged with the existing transponder flag, so the exact-match check fails. I still need to read how ModifierSignet writes the flag and how the filter matches.

I would rather update the filtered set in place when a bookmark changes than rebuild it on every read. Rebuilding would be simpler but costly on large files. The test should pin down the count of one and the flag value. It should also look up the passage through the transponder filter first, so the image being bookmarked already carries a non-bookmark flag.